Enemies in the built test level see the player through walls, and the main camera is set up turned sideways rather than tilted down at the tank. Enemies should lose sight of the player behind walls, and the camera should pitch down properly, so the level behaves like the game.

In the level builder the enemy's FieldOfView gets PlayerRef, viewAngle, MeleeSoldier and targetMask, but never an obstacleMask. FieldOfView is being corrected to report sight only when no raycast against obstacleMask hits between enemy and target, and to check the target's layer instead of its own. Once that holds, an unset mask is zero, so nothing would ever block sight. I give the enemies a mask of layer 10 for sight-blocking walls. I still need to check that the builder's walls really sit on layer 10. The camera is built with euler angles (0, 25, 0), which is a yaw. Its comment says GameCamera reads the pitch from y, and I remove that comment. I set the 25 degrees on x so the camera tilts down.

Tests should pin down two cases: an enemy loses sight of the player when a layer-10 wall stands between them, and it sees the player within viewAngle when nothing is in the way. Another test should check that the camera starts pitched on x with no yaw.